Messages routed under the "recal_form_server" event never reach the socket handler with their real content. The dispatcher already unwraps the EventParam object, so the handler should deliver that object's payload value as a string to the message manager's socket handler.

The dispatcher branch for "recal_form_server" pulls the EventParam field out of _v and passes that object to recal_form_server. The handler then reads a field named "EventParam" again, on the already-unwrapped object. That double lookup probably yields null or a missing field, so socketCodeDeliver receives an empty or "null" string instead of the payload. The payload I actually want sits in the Value field of the EventParam object.

I could change the dispatcher to pass _v whole and keep the handler's lookup, but other branches probably follow the same "unwrap EventParam, then pass it on" convention. So I keep the call site and change the handler to read "Value", using that field's hash (1155919697) in the getField call. Both the handler's doc comment and the comment at the call site need updating so they describe this. A test should send an event whose EventParam carries a known Value and check that socketCodeDeliver gets exactly that string.